The Redis subscriber program should survive a malformed message on the redis-power channel. After one bad payload it should still print every later valid report, then exit cleanly when Enter is pressed. Today one non-JSON publish can probably take down the whole listener.

The program's redis-power handler is an async lambda stored in an Action. That makes it async void, and by the handler's own comment, Deserialize throws on malformed JSON. An exception thrown there has no caller to catch it, so it probably escapes onto the thread pool and ends the process. The handler needs to stop being async and deal with the throw itself, and with a null result for a JSON null body, instead of letting it escape. I still need to check that nothing in the handler depends on awaiting.

The existing end-to-end test starts the program against a loopback TcpListener, waits until it subscribes, publishes a valid report, checks the output, then sends Enter. I'll publish "not json" just before the valid report, so the test shows that the good message is still printed after the bad one. I'll rename the test to match. I'll also assert ExitCode is 0 after WaitForExit. Without that check, a process that died or failed would still count as exited, and the test wouldn't show that shutdown was clean.